In the option view, product lines need a way to open a per-line discount dialog and a per-line markup dialog. Each dialog should be modal to the main window and work on the clicked product. Separately, the custom-fields and calculation-notes toggles currently assume the product sits in a grid row reached through the toggle's Tag. When a product line is shown in the option's list rather than a grid, clicking either toggle fails. The toggles should still set the product's flags in that case, and should still open or close row details when the line is in a grid.

Right now OnCustomFieldsClicked and the calculation-notes handler read toggleButton.Tag as a RadGridView and call GetRowForItem(prod). Then they set row.DetailsVisibility from ShowCustomFields and ShowCalculationNotes. This only works if the button's Tag was bound to the owning grid. A toggle placed in the option's list of lines has no grid there, so grid is null and the call fails. Even when Tag is set, the result depends on the grid having realised a row for that item. Row details stay open while either flag is on, so both handlers recompute from both flags, and that has to stay as it is.

My plan is to drop the Tag lookup and walk up the visual tree from the toggle with ParentOfType<GridViewRow>(). The button lives inside the row it controls, so this finds the right row without any binding in XAML. If no row is found, the product isn't in a grid, and the handler just sets the flag and skips DetailsVisibility. The list view probably shows the fields through ShowCustomFields alone. I considered keeping Tag and null-checking the grid, but that leaves a XAML dependency in place for no benefit. I'm keeping the existing asymmetry: custom fields treat an indeterminate state as unchecked, and notes treat it as checked.

For the new actions I'm adding OnLineDiscount_Click and OnLineMarkup_Click, both taking RadRoutedEventArgs because they're likely wired to Telerik menu items. Each resolves the qtProduct from the sender's data context and returns early if it is null. It then opens LineDiscountWindow or LineMarkupWindow with the product as DataContext and the owner set to Global.TheMainWindow's parent Window, and shows it with ShowDialog. I still need to check that those window classes exist and that the XAML hooks up the handlers. Any Tag bindings on the toggles may now be unused and could be removed.

Tests should cover three things. A toggle in a grid row still opens and closes details using both flags. A toggle outside any grid updates ShowCustomFields or ShowCalculationNotes without throwing. The discount and markup handlers do nothing when the data context isn't a qtProduct.